The EngDataProvider code has small readability issues. Temporary variables are assigned once and returned or passed on straight away. Types such as Path and the file accessor are written with their full namespace even though the shorter name would resolve. Clean these spots up so the code reads plainly, with no change in behaviour.

In GetAttributeNameDisplayNameMap, targetColumnInfFilePath is copied into filePath and used only once. The helper that builds the download path stores the result of System.IO.Path.Combine in downloadFolder and returns it on the next line. Neither local adds anything. I can pass the argument directly and return the Combine call directly. The comments about the empty-argument fallback, the ToDictionary throw cases, and the provider being rebuilt on every call still apply as written. Inlining does not change evaluation order or which exceptions are thrown.

Writing Path instead of System.IO.Path only compiles if the file imports System.IO. I need to check that the using directive is already there, and add it if not. I also want to make sure no other type named Path is in scope. The same cleanup applies in the filter and suppression-group loaders, where EngDefinitionXMLFileAccessor and the System.IO exception types are fully qualified. There the catch order and the return codes must stay exactly as they are. No new test is needed. The existing load and save tests should still pass unchanged.